When FlyABall is set up with start and end positions that no launch vector can connect under the angle checks, SetUp throws because it indexes an empty list of candidate solutions. The ball then neither flies nor reports anything, and any logic waiting for arrival hangs. The wanted outcome is that an unreachable target is treated as arrival at the end position, and the caller's OnArriveEndPos callback is still invoked once.

SetUp filters candidate launch vectors into correctVectors by two angle checks, then takes correctVectors[0] with no guard, so an empty list throws. I want to return early in that case rather than throw. The caller usually assigns OnArriveEndPos after SetUp returns, so firing the callback from inside SetUp would probably miss it. I'll record the condition in a new field instead and let Update fire the callback on a later tick, once OnArriveEndPos is non-null.

Reusing haveFireEvent as the guard makes the callback fire exactly once, and it matches the flag SetUp already resets. SetUp must also reset the new field, so a later successful SetUp does not report a false arrival. Because isFlying stays false on the early return, the flying branch never touches the ball. A test should set up positions that leave no valid solution and check three things: SetUp does not throw, OnArriveEndPos runs once on the next Update after it is assigned, and a later valid SetUp clears the state.